The spreadsheet export and cut-length rounding code has accumulated noise: casts that convert a value to the type it already has, locals that only ever hold zero, and LINQ chains that build intermediate lists just to turn them into arrays. It makes the code harder to read and review and hides what actually matters, such as the enum-to-style-index ordering rule. I want these spots simplified so each line states its intent directly. Generated workbooks, drawing ids, image anchors, column letters and rounding order must come out exactly as they do today.

When a cell is built, the style enum goes through a double cast, first to int and then to uint, before it is assigned to StyleIndex. C# already allows an explicit cast from an enum straight to uint. For the non-negative values that index CellFormats the result is identical, so the intermediate int step adds nothing. The comment about keeping the enum order in step with GenerateStylesheet stays, because it is the real constraint. I don't plan to change the enum or the stylesheet, so the index mapping is not affected.

In the image insertion code, inetId and ineyId are set to 0 and never changed. Their only use is calling ToString() on them for ColumnOffset and RowOffset. Passing "0" directly says the same thing and gets rid of two names that are unclear. The next drawing id takes the maximum of p.Id.Value over the NonVisualDrawingProperties descendants. Because Value is already a uint, Max returns a uint and adding 1 keeps it a uint. Wrapping that in casts to UInt32Value and back to uint is a round trip that does nothing. The empty-part branch that picks the first id stays as it is.

In the column-name helper, the quotient (dividend - modulo) / 26 is probably integer division on ints already, so the int cast around it is a no-op. I should confirm dividend and modulo are declared int before I drop the cast. If modulo alone were double, removing the cast would not compile, and that would surface the problem.

In the rounding list constructors, converting to a list, sorting descending, converting to a list again and then to an array can be reduced to OrderByDescending followed by ToArray. The longest-first order that the comment depends on is kept. For tests, I want the StyleIndex for each enum member to equal its ordinal. Column names should be checked at the boundaries 1, 26, 27, 52 and 703. A second inserted image should get an id one above the first, with both offsets at "0". The rounding array should come out in descending order for both constructors.